The instance's named pipe server lets every account on the machine open the pipe with read/write rights. Only the master process that starts the instance should connect. The server must also start under Mono, where the current account lookup does not work.

Right now the pipe server builds its access rule from the well-known World SID. It translates that SID to an NTAccount, logs both, and grants PipeAccessRights.ReadWrite to it. So anyone on the box can connect. The master starts this process, so both run under the same account. I can build the NTAccount from WindowsIdentity.GetCurrent().Name and grant ReadWrite to that account alone. The log line then shows just the account name. Keeping the SID/Translate route is not useful, because there is no well-known SID for "the current user".

Under Mono, PipeSecurity cannot resolve an NTAccount name to a SID, so adding the rule probably throws. I only add the rule when Environment.OSVersion.Platform is Win32NT. On other platforms pipeSecurity stays empty. I still need to check how pipeSecurity is passed to the pipe constructor further down. A test should confirm that on Windows the pipe's ACL holds one ReadWrite Allow rule for the current user and no Everyone entry. It should also confirm that the server starts on Mono.